Several spots in the code hold a value in a throwaway local that is used once, or wrap an assignment in an extra block. This makes simple logic harder to read. Inline these so the code reads directly, without changing any behaviour, strings or results.

In this file, Energy stores the result of PowerSetActiveScheme in a local uint that is read once. It then checks that result against zero together with Active() == next. In Frames, the "no recent frames" path assigns a string to a braced local s and then copies s into state. Neither local adds meaning. I fold the call into the condition and assign the ternary straight to state. This matches the same cleanup in the other files: redundant Action wrappers, one-use locals and copied loop variables.

The order of evaluation must stay the same. The && still runs PowerSetActiveScheme first, checks for zero, and only then calls Active(). The failure path after it is untouched. In Frames, the assignment stays guarded by !blocked && pm != null, and recent.Clear() plus return null still run on that path. A test should pin down that a failed scheme change still falls through to the restore path. It should also check that state shows "Captura encerrada" once the process has exited.